The "Extra inverse" current characteristic gives wrong trip times. Its formula lacks the "-1" in the denominator that the standard extremely inverse curve 80/(M²−1)·T has. As a result, trip times are too short, and at twice the operate current it does not give 80/3 times T. The curve needs to match the standard so that relay timing calculations are correct.

The ExtraInverse entry in Items currently uses "80/(({x}/{I})^2)*{T}", so the trip time is 80/M²·T. Its neighbours all follow the standard form k/(M^a−1)·T: NormalInverse uses ^0.02−1, StronglyInverse uses −1, and the IEC variants do the same. The extremely inverse curve should be 80/(M²−1)·T, and that matters most near pickup. At M=2 the current expression gives 20·T instead of 80/3·T. Near M=1 the standard curve goes toward infinity, while the current one stays finite, so the relay would trip far too early close to the setting. The fix is to add "-1" after the ^2 inside the parentheses, keeping the same expression syntax the other entries use. I leave the name, the localized labels and the other items as they are.

A test should call TripTime on ExtraInverse with operate current 2, input 4 and T of 1. It should assert 80/3 to high precision, which pins down the −1 term. I'd also check whether other libraries or the IEC extremely inverse entry, if there is one, repeat the same omission.